Item type filtering in ItemModelList compares item type ids against bare numbers such as -1, 99, 1, 4, 5 and 6. Nobody can tell which categories are meant, and the values can drift from the rest of the code. The filter should name each category explicitly and keep returning exactly the same items.

The method handles -1 by returning GameData.Instance.Items.List itself, not a copy, so a caller that changes the result changes the catalogue. For 99 it collects catalogue items whose ItemTypeId is 1, 4, 5 or 6. InventoryItemModelList.GetItemsOfType uses the same magic numbers and is getting the same treatment. I'll use the named constants on ItemType: TYPE_ALL, TYPE_ITEM, TYPE_POTION, TYPE_KEY, TYPE_CHEST and TYPE_TICKET. I still need to confirm that each constant equals the number it replaces and is a compile-time const, because C# case labels require constants.

This is a naming change only. I'm deliberately not aligning the catalogue's "use item" set with the inventory's, which also includes TYPE_BOX, TYPE_STAMINA_POTION and TYPE_CARD. That would change behaviour and is a separate decision. A test should pin down two things: TYPE_ALL still returns the live catalogue list, and TYPE_ITEM returns exactly potions, keys, chests and tickets.